Arithmetic and formatting code across the UI and data classes is full of explicit casts that the compiler would apply anyway, which makes the formulas hard to read. In the mining unit display, strip that noise while keeping the ore count and health bar exactly as they are now.

In `GISAUnit`, the ore count is `(int)(mineralDesCfg.output_se * (1f + (float)areaUnit.buff * 0.1f))`, and the health fill is `(float)areaUnit.hp / 100f`. Both inner casts are redundant. `buff` is multiplied by the float literal `0.1f` and `hp` is divided by `100f`, so C# already promotes them to float. This holds if both fields are integral, which is probably the case but worth checking. If either were a double, dropping the cast would change the result's type and precision. The outer `(int)` truncation on the ore count has to stay because it carries meaning.

The edge case to keep in mind is integer division. `hp / 100f` only stays a float division because of the `f` suffix. Losing that suffix would quietly send every value from 0 to 99 to zero. A test should confirm that output_se 200 with buff 3 still gives 260, and that hp 75 still gives a fill of 0.75. The other files getting the same cleanup need the same check that each removed cast is genuinely a no-op.